Attachment model navigation properties, such as the hotel room category and its attachment type, throw an exception when the foreign key points to a row that no longer exists, or was never committed. Reading one dangling reference can break a whole list, export or serialization. A missing parent or attachment type should come back as null, just as it already does when the key is unset.

Today the getters for HotelRoomCategoryHotelRoomCategoryFK and HotelRoomCategoryAttachmentTypeAttachmentType build a SELECT by EntryID, run it through the DTO query helper, and take element [0] of the result. When nothing matches, that indexer throws. The guards on HotelRoomCategoryFK >= 1 and AttachmentType != null only cover keys that are unset, not keys whose row is gone. The same pattern appears in the Course, Chat, VatFiling, NfcCard, CourierCustomer, InvoiceItem, Equipment and HotelRoom models, so I am fixing all of them together. I am using FirstOrDefault rather than a count check or a try/catch. It is a one-expression swap, it keeps the existing ?? caching, and it returns null, which callers already handle for unset keys. SingleOrDefault would add a throw on duplicates that an EntryID lookup should never hit. I still need to confirm that each file imports System.Linq, since some do not.

One side effect is that a null result never gets cached, so a dangling reference is queried again on every access. Tests should check three cases: a missing row returns null without throwing, an existing row still returns and caches the entity, and an unset key still returns null without running a query.